In the autocomplete control in JalteTo.Mobile.Controls, the local variable that holds a newly created item for free-typed text is misspelled as "allowedUnreferecedParameter" (missing an "n") in two places. It makes the code harder to read and search, and it looks careless next to the correctly spelled AllowUnreferencedData property it relates to. The variable should be spelled correctly everywhere, with no change in behavior. Items created from typed text and items rebuilt from auto-generated entries must work exactly as they do now.

The control has two places that build a model object by reflection when the user's text doesn't match an existing entry. In the first, when searching the DataSource by PickerDisplayText turns up nothing, and AllowUnreferencedData is set and BaseModelType is not null, it creates an instance of BaseModelType. It sets the DisplayMemberPath property to the trimmed SearchText, marks IsAutoCompleteGeneratedItem true, and casts the result to BaseModel. In the second, when a baseModel has IsAutoCompleteGeneratedItem set and BaseModelType is not null, it builds a fresh instance the same way from baseModel.PickerDisplayText and assigns it to item. In both places the local is named allowedUnreferecedParameter. The spelling doesn't match the AllowUnreferencedData property, so searching for "Unreferenced" misses these lines.

The fix is a plain rename of the local to allowedUnreferencedParameter in both blocks, covering every use inside each block. These are locals scoped to their own if-blocks, so nothing outside the file can depend on the name. The declarations sit in separate nested scopes, so reusing the same name in both stays legal. I thought about pulling the duplicated reflection code into one helper, since the two blocks differ only in the source text and in how the result is assigned. That would be a structural change, though, and the request is just the spelling, so I'm keeping the blocks as they are.

The reflection calls, the "IsAutoCompleteGeneratedItem" string, the use of DisplayMemberPath, and the conditions around both blocks all stay exactly the same. Because of that, no behavior test is needed beyond making sure the project still compiles. If any existing tests cover free-typed entries being turned into generated items, they should pass without changes.